When the library example is run with a market code that does not exist, it crashes on the first null instead of printing the library's answer. Unknown codes and empty results are harmless mistakes. The example should show "(null)" and carry on to the remaining calls, so a run still demonstrates everything.

Right now the market section fetches `markets.GetMarket(mic)`, shows it, and then sets `market.Description` right away. For an unknown MIC such as XNONE, `GetMarket` probably returns null, so that assignment throws. The run stops before "UpdateMarket without MIC", the delete, and the final lookup. I'll guard only the part that needs a real market: setting the description, calling `UpdateMarket`, and the second `GetMarket`. The calls after it stay unconditional, because they are exactly the library's answers to bad input that the example should display. The null itself is still printed through `Show`.

I could catch exceptions around the whole section, but that would hide real failures, so I'll use a plain null check. The same kind of crash appears elsewhere: a `Select` on a null transaction list, and listing a missing XML folder. Those need matching fixes. A test should check that the output for S5 with XNONE shows "(null)" and then goes straight on to "UpdateMarket without MIC:".